The serial-reply handling and the two export handlers in this form use local variable names that say the wrong thing, and that makes the code hard to follow. The string holding a device reply is named after a herd check. The variable holding the wavelength label is named as if it held dBm. The flag for a record with no reading is named as if it meant "ok". The folder picker is named as if it were a file dialog. I want these locals to describe what they actually hold, with no change at all to behaviour, output or UI.

In the receive path, each reply from the meter is read into ReadBuffer and turned into text with ByteArrayToHexString. The trailing space is cut off, and the result is compared against CMD_CHK, CMD_DCL, CMD_RTD and the old and new VAL_AOP*/VAL_AOU* version constants. That text lives in a local called resultAfterHerdCheck in both the command-echo branch and the version branch. The name tells a reader nothing, and it is actively confusing, because the value is simply the device's reply. I will call it reply in both places. The two declarations sit in separate branches, so reusing the name in each is fine.

The stored-data branch collects records into a list named LD, then walks it to build ListViewItems. Inside the loop, s_dbm holds "0", "850", "1300", "1310", "1490", "1550", "1625" or "----", chosen by buffer[0]. It is a wavelength label and has nothing to do with power in dBm. The power itself is already in power and s_power, so the current name invites someone to mix up the two columns. ifok is set to true only for code 0x0A, the record with no reading, and when it is true s_power becomes "----". "ok" reads as the opposite of what the flag means. I will rename these to records, s_wavelength and noReading. The real-time branch has its own s_dbm that plays the same wavelength role, and it gets the same new name so the two branches read alike. The Chinese comment beside the flag stays as it is, since I am not touching comments in this pass.

Both export handlers create a FolderBrowserDialog and name it openFileDialog. Someone skimming that name would expect an OpenFileDialog and a file path, when the code reads SelectedPath. Renaming it to folderDialog in both handlers fixes that.

I am sticking to renaming locals and not pulling the duplicated wavelength mapping and LO/HI checks into a helper. Merging them is tempting, but it would change structure and behaviour risk in code that talks to hardware, and this task is about readability only. The odd parts stay exactly as they are: the Contains("00") through Contains("03") range selection, the unknown-code default of "0", and the ordering of the MM and SM checks. Every comparison, constant and string literal keeps its current value. Because these are all locals, nothing outside the method bodies refers to them. The one thing I still need to check is that no field or other in-scope local is already called reply, records, s_wavelength, noReading or folderDialog. A clash would either fail to compile or, worse, silently shadow a field.

Each rename has to be applied at every use inside its scope, including the long chains of || comparisons and the SubItems.Add calls, so that no old name is left behind. In C# the compiler will catch a missed use as an undefined name, provided the old name does not also exist as a field. That is one more reason to check the class members first.

As for testing, the build must succeed and behaviour must be identical. If there is a way to feed byte sequences into the receive handler, a test should pin down a few fixed cases. A version reply such as "8D 02" should still give max 26, SM min -49 and MM min -30. A 0x0A record should still show "----" in both columns. An 850 nm record below minPowerMM should show LO, and a value above maxPower should show HI. The export handlers should still write into the folder the user picks, under the same date-based file names.